The projection helpers are still named CreateGeoSpatialRefrence and CreatePrjSpatialRefrence, and several locals and parameters carry typos too, such as nScaleDenomitor, strSeperator, bExsit, strTex and wlTp. These misspellings make the code harder to search and read. Fix the spellings without changing any behaviour.

In this file, the map setup calls projection.CreateGeoSpatialRefrence() to fill m_spatialReference and CreatePrjSpatialRefrence() to get iSptRef. The fallback path also calls CreateGeoSpatialRefrence() when m_spatialReference is null, just before a .prj is written next to the shapefile. Because both methods are public on EgDispProjection, renaming them there breaks every caller. So these three call sites have to move to CreateGeoSpatialReference and CreatePrjSpatialReference together with the definitions. The comment that mentions CreatePrjSpatialRefrence in the projection table needs updating as well.

I'm doing a plain rename rather than keeping the old names as obsolete forwarders. These look like internal helpers, and a forwarder would leave the misspelling in place. Other callers, and any reflection or string-based lookups of the old names, still need a project-wide search.

The local and parameter renames (nScaleDenominator, strSeparator, bExists, strText, wellType) are private and only change names. No logic changes. A clean build is the main check, and an existing conversion run should produce the same .prj output as before.